The test classes name their methods and header comments after an internal numbering of "jobs": H1..H10 for the home screen, G1..G16 for the game, M1..M6 for the promo client, C1 for cloud sync, U1 for the UI pieces. Those codes point to a list that the tests do not explain. They add noise to test runner output and must be kept in step whenever tests are added or reordered. The test names and class comments should describe only what each test exercises, with no job codes. Test bodies and behaviour stay exactly as they are.

In HomeTests each [Fact] method carries an H-number prefix. The list runs from H1_StartAppliesSettingsAndKeepsVisits through H10_AmazonHidesAndTouchModuleOff. The class comment calls the tests "The home screen's jobs (H1..H10)". The same pattern runs through the sibling test classes. GameTests uses G1..G16, PromoTests uses M1..M6, CloudTests has C1 and UiPiecesTests has U1. HomeRulesTests and GameRulesTests have no numbered methods, but their comments speak of "the jobs" the rules rest on. The numbers carry no meaning inside the code. The descriptive part of each name already says what the test checks.

The need is to drop that vocabulary everywhere at once. A half-done pass would leave a mix of numbered and plain names. In HomeTests I strip the "Hn_" prefix from every method and keep the rest of each name unchanged. I also rewrite the header to "The home screen, played as the player does." Another option would be to keep the codes and explain them in a comment. That keeps a second index that has to be maintained by hand, and the names are already self-describing, so removing the codes is simpler. I leave the method bodies alone. Host.Start, Host.Do, the Find helper and the assertions stay as they are, so the behaviour under test does not move.

There are a few things to watch. A plain name could collide with an existing member or keyword. For example, GameTests ends up with a method called Win and one called Replay. Those should be checked against the class's other members, but they are probably fine. In HomeTests, Links and the other plain names need the same check against the class's statics. Some of the static helpers are called from the tests, including StartInstalledEarlier and OpenDaily. Their names must not clash with the new method names. Test filters, CI scripts or docs may refer to tests by their old numbered names. A project-wide search for patterns such as "H1_" or "G12_" is worth doing.

The other classes need the matching edits. That means the G, M, C and U prefixes, plus the comment wording in GameTests, PromoTests, CloudTests, UiPiecesTests, HomeRulesTests and GameRulesTests. No new tests are needed, because this is a rename. What should be confirmed is that the runner still discovers the same number of facts in each class and that they all still pass. A renamed method that silently lost its [Fact] attribute would show up as a missing test.